The code that announces a newly earned license or player level after a race event does not build against the current name helpers. Players should still get the "You just earned your … license!" and "New Level!" awards with the proper name. This matters because it blocks the event flow from compiling.

Today, when an event awards a license, the code sets raceEvent.LicenseEarned, saves PlayerProgress and calls UIController.Instance.AddAward with text built from raceEvent.LicenseEarned.LicenseName(). The level branch does the same for GameState.PlayerLevel using LevelEarned.LevelName(). Both calls are written as extension methods on the enum values. They probably no longer resolve, likely because the naming helpers live as plain static methods on Utility. That would leave this file unable to compile. I still need to confirm exactly where those helpers are declared.

I will call Utility.LicenseName and Utility.LevelName directly and pass the enum values. The other option is to restore extension wrappers. That would add a second path to the same text, and the direct static call matches how the new screens reach RaceEvent.RaceEventTypeName. The award strings, the save call, RefreshBalances and the PRO_STREET_CHAMPION check stay as they are. A test should earn a license and a level through an event and check that each award text contains the expected display name.